Two presets cannot be told apart on lookup. Vulkan Unlimited shares the short name "H" with the High preset, so looking it up by short name always gives High. Experience HMD shares id 204 with Experience Desktop, so looking it up by id always gives Experience Desktop. A result saved with either preset comes back as the wrong one, whether it is read from JSON by short name or restored from a persisted id. Every preset should come back as itself from both lookups. The only accepted exception is Default, which is meant to share id 0 with Unknown.

Both lookups, getPresetByShortName and getPreset(int), walk values() in declaration order and return the first match. Duplicates are therefore silently shadowed. The code already admits this in comments: VulkanUnlimitedPreset is declared with short name "H", the same as HighPreset, and ExperienceHmdPreset is declared with id 204, the same as ExperienceDesktopPreset. The later entry in each pair can never be reached, so anything stored under those values comes back as the earlier preset. The one intended duplicate is id 0, where UnknownPreset wins over DefaultPreset.

I could make the lookups smarter, for example by preferring an exact name match or by keeping separate tables. But the lookups only find one entry because the keys themselves are ambiguous, and a key that names two presets cannot say which one it means. The straightforward fix is to give each colliding preset a key of its own. VulkanUnlimitedPreset gets short name "Q", which sits with the other single-letter codes in that block. ExperienceHmdPreset gets id 210, which stays in the range that starts at 202. I still need to check that "Q" and 210 are not already used by a preset outside this part of the file. I also need to check whether anything else in the project refers to these presets by the old literal values. The scan loops stay as they are. The comments that describe the "H" and 204 shadowing become false, so I cut them down to the general first-match statement. I keep the note about getPreset(0) returning UnknownPreset, because that is still true.

There is an edge case in data that is already stored. A record written as "H" for Vulkan Unlimited, or as 204 for Experience HMD, cannot be told apart from High or Experience Desktop. It will keep resolving to those, and nothing here can recover which preset was meant. Only data written from now on round-trips correctly. Existing stored records can probably be left alone, but that is worth noting for whoever reads old results.

The test should pin down uniqueness for every preset, not just the two I am fixing, so that a future collision fails straight away. It loops over Preset.values() and asserts that looking each preset up by its short name, the way JSON stores it, returns that same instance. For every preset except DEFAULT, it also asserts that getPreset(getId()) returns the same instance. DEFAULT is excluded because it shares id 0 with UNKNOWN on purpose. Using Assert.Same keeps the check about identity rather than equality.